The federal-state and family-status enumerations that the person tab logic uses have been redefined. State members no longer end in numeric codes: they now carry a short letter abbreviation, and some names lost their internal underscores. The registered-partnership family status also has a new name. As a result, the person tab's rules no longer build against the shared definitions. These rules cover the "Bund" entry for soldiers and federal police, Saarland free healthcare, Sachsen/NRW partner editing, the trainee age message and the Bremen/Rheinland-Pfalz/NRW supplementary fields. The tab has to work again with every rule behaving exactly as it does today.

Several places in this tab branch on the person's federal state. Soldiers and federal police (SoldatBgsBundespolizist_52) get a selection list that holds only the federal entry, keyed by the state value's ToString(). Police officers (Polizist_51) have that entry removed. Subsidy-entitled, fully trained police in Saarland get the free-healthcare field. In Sachsen and Nordrhein-Westfalen the partner choice stays editable, and the "married" visibility condition is skipped for them. A switch raises the over-34 trainee error for Bremen, Mecklenburg-Vorpommern, Niedersachsen, Rheinland-Pfalz, Sachsen-Anhalt and Thüringen. Another switch adds the supplementary-payment fields for Bremen, Rheinland-Pfalz and NRW. Separately, every family status other than registered partnership hides the partner-insurance choice and removes the partner.

All of these refer to enum members by names like Bremen_04, Nordrhein_Westfalen_07, Saarland_12 and Bund, and to EingetrageneLebenspartnerschaft_6_7. The shared enums now use different members, so this file no longer compiles. The related tabs elsewhere in KrankenOF carry the same references and are being moved over alongside it, together with the message-kind renames there.

The fix is a pure rename. I map each old member to its new counterpart: Bremen_BR, MecklenburgVorpommern_MV, Niedersachsen_NDS, RheinlandPfalz_RP, SachsenAnhalt_SA, Thueringen_TH, Saarland_SL, Sachsen_SC, NordrheinWestfalen_NW, Bund_BUN and EingetrageneLebensgemeinschaft_7. I keep every condition, case grouping and call unchanged. I could compare against raw numbers or strings, or add a local translation layer, but that would hide the coupling to the enum and let the next rename fail silently. Direct member references keep the compiler checking them.

There are three edge cases I want to look at rather than assume. First, the federal entry is identified by the enum's ToString() used as Schluessel. That key text changes from "Bund" to "Bund_BUN". If stored person data or any other code compares against the literal old key, a previously saved federal selection may no longer match the list. That needs checking in persistence and in the places that read the selection back. Second, the old family-status name covered codes 6 and 7, while the new one names only 7. If status 6 is now a separate member, the "not registered partnership" branch would start removing partners for it. That would be a real behavioural change, so I need to see how the new enum treats code 6. Third, the message kind in the age check here, Fehler_CalneDex, is left alone. Its name is unclear, and I still need to confirm that it exists in the new definition, since other files are moving to Fehler.

Every other file that references the old state or family-status members also needs updating. The build will list any I miss. I also need to confirm that BT_KrankenBasis.ZuzahlungImBundesland still accepts the renamed values and maps them to the same payment settings.

Tests should pin the behaviour down, not the names. A soldier's state list should contain exactly one entry with the new federal key, and a police officer's list should not contain it. A trained police officer with subsidy in Saarland should get free healthcare, and a trainee should not. For Sachsen and NRW the partner choice should stay editable and the married condition should be skipped. A registered-partnership person should keep the partner fields, while other statuses should lose them. The over-34 trainee error should fire for each of the six states in that switch. Bremen, Rheinland-Pfalz and NRW should each get their supplementary-payment field, with the Bremen civil-servant question only for Bremen.